The generated protocol enums have been regenerated with new member names, and the specialist info view no longer compiles. It still switches on `selrizo.SpecialistType` members written in the old long style, such as `SpecialistTypeBuilder` and `SpecialistTypeDoctor`, and those members no longer exist. The view has to build again against the current enum names. Its behaviour must stay the same: each specialist type shows its own count, name, description and image, and doctors and surgeons still skip the office-level notice. Until this is fixed, the client project cannot build at all.

The view takes the specialist type stored in `_type` and branches on it in a switch. Each case reads a level from `Globals.Instance.State.Staff` and sets the matching localization keys and image name. After the switch, an office check hides or shows `_officeRequiredLabel` depending on whether the office building is at level 0, and that check is skipped for doctors and surgeons. Every reference spells the enum members the old way, as in `SpecialistTypeBuilder` or `SpecialistTypeSurgeon`. Other callers have been moving to bare uppercase names like `BUILDER`, `COACH`, `DOCTOR` and `SURGEON`, and they are moving away from several older spellings (`E_BUILDER`, `ST_BUILDER`, `Builder`). So the enum now probably exposes only the uppercase form, and this file fails to compile.

The fix is to rename each reference to the uppercase member. That covers all six switch cases and the two comparisons in the doctor/surgeon guard. I do not want to add aliases or casts back to the old names. Every other consumer is converging on one spelling, and keeping a shim would leave two names for the same value. Nothing about the mapping changes, so every case must keep its label keys and its Staff property.

The guard deserves care. It uses an unqualified `SpecialistType` while the switch uses `selrizo.SpecialistType`. I assume both resolve to the same enum, but that is worth a quick look. Other files that referenced the old names, such as `ResourceType`, `BuildType`, `QuestType` and `MasterClassType` users, are being updated as well, and some of those are probably not in my list yet. A test should pin down that each of the six types yields the expected label keys, and that for `DOCTOR` and `SURGEON` the office check is skipped while the other types show the notice only when the office level is zero.